The firmware upgrade screen's code is hard to read and easy to break. Cells in the PC file list are read by bare numeric positions, so reordering the grid's columns would quietly pick up the wrong value. Some names mislead: a VISA connection record is called as if it were FTP data, and a module number is called "PingConnect". There are leftover locals that do nothing, and the "cannot install new firmware" text is written inline. I want this cleaned up with no change to what users see or to what is sent to the modules.

Today every place that reads the PC file list (lstPcDir, and the generic grid `lb` in the directory-navigation handler) uses `dr.Cells[0]` for the file name and `dr.Cells[1]` for the size. That happens in the multibyte-name check, the existence check, the version check, the update start, double-click navigation and the transfer-size sum. The meaning of 0 and 1 depends on how Form1 lays out its columns, and nothing ties them together. I'll give Form1 a named column index (FILENAME, FILESIZE) and cast it to int at each read. A shared enum is better than a local constant in this file because the grid is defined on Form1 and other screens probably read it too. The values have to stay 0 and 1 so the cells read are the same ones. The `(long)` unbox of the size cell stays as it is, so the stored type must still be long.

Several names hide what the code does. In the version check, `tmpFtpdata` is a `NIVISA.ComOpenData` that is filled and passed to `ComAutoQuery` with "SYSVER?". Nothing about it is FTP, so I'll call it `tmpVisaData`. In `FirmCheckUpdate`, `PingConnect` starts at -1 and takes the module number of the first module the loop gets through to `GetModuleNo`. It is then used to index `ComOpenParam` for the four FIRMUPDATE writes (ALL or SINGLE, DIFF or FORCE). It is a module number, so `ModNo` fits, and that name is already used for the same idea elsewhere in the project. The renames are local only. The selection logic stays the same: the `ModNo < 0` guard still keeps the first match.

Some dead code goes too. In the ping wait, `retCallBack` is assigned from `m_pingSendResaltConnect` right after the sleep/DoEvents loop. I still need to confirm nothing later in that method reads it. Reading a field has no side effect, so dropping the assignment changes nothing. In `DispSummary`, `tmpResultStr1..3` only copy `ResultMsg`, `PackageVer` and `FpgaVer` before passing them to `AddResult`. I'll pass those fields directly, in the same order. The summary dialog's `SetUpgradeRow` gets the matching cleanup, building the row straight from its parameters instead of through a temporary array.

The version-mismatch message is the one spot that could change visible output. The inline text is "In the current version of module, cannot install new Firmware." followed by "\r\n" and another "\r\n", then "\n" and the collected errString. I'll move the leading part into a member, `m_strVersionError`, next to the other message strings such as `m_strUnitCntFormat` and `m_strStatusFail`. The "\n" and errString stay at the call site. For the dialog to look the same, the member has to hold the sentence plus both "\r\n" pairs exactly, and I need to define it where the other message members live.

The other screens get the same kind of tidy-up. Method-level `m_selectCnt` locals become `selectCnt`, because the `m_` prefix wrongly suggests a field. Inline format and prompt strings replace single-use locals. The IDN split result is renamed from `sgpVer` to `idnFields`. Beyond that I need to check that no other file still reads the file grid by bare index, or the enum only half does its job.

A test should pin down that nothing observable moves. Selecting files in the PC list should still yield the same names and the same summed transfer size. The version-check dialog text should match character for character, including the blank line. FIRMUPDATE should still go to the first eligible module with the same argument strings. The upgrade summary rows should still show result, package version and FPGA version in the same columns.